Two spots in this services code carry needless indirection. One stores the parsed XDocument in a local only to return it on the next line. The other has a resource-name query that routes its suffix test through a let binding compared to true. Both should be simplified with no change in behaviour.

The serialization helper parses the UTF-8 string from the stream into a local XDocument and returns that local on the next line. The variable adds nothing, so returning the XDocument.Parse result directly reads better. Behaviour stays the same. The leading U+FEFF from the BOM still reaches Parse, and the catch block still handles failures. In the resource lookup, the query binds n.EndsWith(resourceName, InvariantCultureIgnoreCase) to partOfName and then filters with partOfName == true. Putting the EndsWith call straight into the where clause expresses the same predicate.

I keep the query syntax instead of switching to method syntax, so the change stays small and the surrounding comments still fit. The semantics are unchanged. FirstOrDefault still picks whichever match comes first in manifest order, and a miss still yields null, which makes GetManifestResourceStream throw. No other code needs to change. Existing tests for the XML output and for resource lookup by suffix, including the no-match case, should pass untouched.